Validation and defaulting code for billing-plan activities compares ActivityType against a bare literal 1, meaning the fees activity. Readers cannot tell what the number means, and the places that rely on it can drift apart. The fees activity should be referred to by name everywhere.

Right now the validation in this business entity checks `this.ActivityType == 1`. When that holds and `BillingGradeID` has no value, it goes on to require a job title, and every other activity type passes. The same magic number sits in a sibling entity's validity check and in a view that defaults an unset `stage.ActivityType` to 1. If the meaning of 1 ever changes, all three sites have to be found and updated by hand, and the comment saying "activity type 1" is the only clue to what it means.

I'll use the `BillingPlanActivityType.Fees` value from `LANBEREX.Accounting.Interface.Constants`, cast to short to match the property. That keeps the comparison numerically identical without changing the property type, which would ripple into persistence and binding. I'll add the using directive here and replace the literal in the other two places too. The enum member should probably be checked to confirm it really equals 1. A test should confirm that a fees activity with no billing grade and an empty job title still fails, and that other types still pass.